Level codes saved into an exported image load back broken once the stored code reaches 256 bytes or more: the length read back is wrong, so the string is truncated or garbled. Loading an image should restore the full code at any length. Textures made while exporting or loading should also be released rather than left to pile up.

When a level image is loaded, the first four pixels are turned into four bytes and passed to BytesToInt. Right now BytesToInt returns only bytes[3], so the other three length bytes are dropped. The comment there even says the stored length must be below 256 to round-trip. Longer codes therefore produce an undersized array, and Encoding.UTF8.GetString returns a truncated string that then gets split on "$". The fix is to rebuild the int big-endian from all four bytes, shifting bytes[0] by 24 and so on down to bytes[3]. I should confirm CreateImage writes the high byte first, which the order implies. I am keeping this small and matching the writer rather than switching to BitConverter, whose byte order depends on the platform.

The loaded texture is no longer needed once the bytes are copied into arr, so I destroy it there. On the export side, EditorLevelUI destroys the previous levelTexture before creating a new one. A test should round-trip a code longer than 255 bytes and check the decoded string is exact.